Two glitches in the ghost's audio and animation code need fixing. When move events overlap, a randomly delayed sound clip can cut off one that started during the wait. If the ghost's animator has been cleared during a room switch, starting an animation throws instead of just moving on. Overlapping sounds should finish playing, and a room switch mid-animation should never crash or stall the follow-up chain.

PlayRandomClip checks source.isPlaying only before it waits a random time between min and max. Then it sets source.clip and calls Play regardless. If another move event starts a clip on the same AudioSource during that wait, this coroutine replaces it mid-playback. The fix is to check isPlaying again after the wait and give up if something is already playing. I prefer that to stopping the other coroutine, because the earlier sound should be allowed to finish.

In the animation-starting method, animator.AnimationToPlayDuration() is called twice: once for the "AnimatingGhost" broadcast when broadcast is set, and once for the "Animating" coroutine. PreSwitchRoom can null the animator, and then the first call throws. I'll read the duration once and use zero when the animator is null. The broadcast and the stop/restart of "Animating" stay as they are, so PostAnimationDelegate still fires, just immediately. Tests should check two things: a null animator still reaches the delegate without an exception, and a clip that starts during the wait is not replaced.